When the Novitus XML fiscal driver sends a command that the printer rejects, the error surfaces before the "error get" reply has been read. That reply is left unread on the connection, so later commands can read stale frames. A rejected command should still report the printer's error, but only after its full response sequence has been consumed.

Right now the loop after SendAsync reads up to four frames. Whenever a frame is named "error", it calls CheckError, which throws on a non-zero code. If an intermediate error frame carries a rejection, the exception escapes at once. The "error get" reply queued right behind the command then stays in the stream, and the next exchange is out of step. The command should still fail, just later. So for error frames whose action is not "get", I catch the ApiException, keep the first one, and continue reading. When the "error get" reply arrives and passes CheckError, I rethrow the stored exception instead of returning. If CheckError throws on the "get" reply itself, that exception still propagates as it does today, because the filter excludes it.

If the four attempts run out without a "get" reply, I throw the stored rejection when there is one, and ResponseError() otherwise. Only the first rejection is kept, since it is the most direct cause. The comment about CheckError needs rewording to match. Tests should cover three cases. First, a command answered by a failing error frame and then an "error get" reply: it throws the device error, and the next command reads its own frames. Second, a failing "get" reply still throws. Third, exhausting the four attempts after a rejection surfaces that rejection.